When entries are added to the list control, or an entry is reset, without asking for an immediate refresh, the grid never gets repositioned or relaid out. The entries stay where they were placed until some caller remembers to refresh by hand. Such deferred changes should be laid out automatically before the frame is drawn. Callers can then batch many additions and reset entries without the layout going stale.

Right now F_AddItem only calls F_UpdateItemList when pUpdate is true. F_ResetItem sets V_bReset and V_bVisible on the entry and then stops, with no refresh at all. Anyone who adds several items with pUpdate false, intending to update once at the end, and then forgets the final call, ends up with an unpositioned grid. Resetting an item always leaves the layout stale until something else triggers an update. Calling F_UpdateItemList every time would defeat batching. Instead I track a dirty flag that both paths set. F_UpdateItemList clears the flag as it starts. LateUpdate runs the update only if the flag is still set.

Because the flag is cleared inside F_UpdateItemList, an explicit update in the same frame keeps LateUpdate from doing a second pass. That covers the pUpdate path in F_AddItem and the refresh at the end of the show-count method. A test should cover three things: adding items with pUpdate false leads to exactly one reposition by LateUpdate; a reset item is laid out by the end of the frame; an explicit update leaves nothing pending. Callers that now refresh by hand after resets probably still work, but those call sites need a look.